Job-targeting requests in our IPP handling are rejected unless they carry printer-uri, job-id and job-uri all together. IPP lets a client name a job either by job-uri alone or by printer-uri plus job-id. Requests that use either form should be accepted.

The operation-attribute constraint table for this message marks PrinterUri, JobId and JobUri all as required. IPP lets a client address a job in one of two ways: job-uri by itself, or printer-uri together with job-id. So a conforming client normally sends only one of these forms, and the constraint check rejects it because an attribute it has no reason to send is missing. The three constraints cannot each be required when they are really alternatives.

I will drop the required flag from all three and keep the rest. JobId stays bounded from 1 to int.MaxValue, and RequestingUserName and Message keep their length limits. The catch is that a request with none of the three would then pass this table. The per-attribute constraint model probably cannot express "one of these groups", so whether the operation handler already enforces that either/or rule still needs a look. Tests should accept job-uri alone and printer-uri plus job-id. They should still reject a job-id of 0.